The click handlers that pick an order entry screen for a tapped style each track "was a combination or mix input screen chosen instead of the plain goods screen?" with a differently and vaguely named local flag (isOk, isStart, isImode, useIu, needShow, isSelClass). Give that flag one consistent, descriptive name everywhere, so readers see that these handlers share the same logic.

In this handler a local boolean named isOk starts false. It is set true when the combination lookup returns an id, and the intent then targets OrderCombinationInputActivity. It is also set true when a mix is found, and the intent then targets OrderMixInputActivity. If it stays false, the StyleId bundle is filled and the plain goods screen is used. "isOk" says nothing about that meaning. The sibling screens (the rank, goods, order goods and dynamic frame handlers) use the same pattern under other unclear names. I am renaming the flag to isInputOther in every one of them, because it is true exactly when an input screen other than the single-style screen was chosen. I am not pulling the branching into a shared helper. The handlers differ in ParentId values, in where the style id comes from, and in whether they use this or this.Activity, so a plain rename is the smaller and safer step.

This is a pure rename. The flag's starting value, the places it is set, and the final negated check stay the same. The comment that names isOk has to change too, so it stays accurate. No new test is needed beyond checking that each handler still builds and still opens the same screen for the combination, mix and plain cases. Any other handler with this pattern probably still needs a look so the naming ends up uniform.